The cache-cleaning code in this model class is hard to read because of a few cryptic or misspelled names. The WinInet cache enumeration uses `fciebs` for the current buffer size and `pcei` for the enumeration handle. These abbreviations say nothing about what they hold, and `pcei` even suggests a cache-entry pointer rather than a search handle. The cookie-cleaning thread field is spelled `emptyInterntCookiesThread`. I'd like these renamed to clear, correctly spelled names so the buffer-resizing and handle-lifetime logic can be followed and reviewed safely. Behaviour must stay exactly the same.

Today the cache enumeration works like this. It allocates an unmanaged buffer whose size starts at 4096 bytes, held in a local called `fciebs`. It copies that size into `firstCacheEntryInfoBufferSize` and calls `FindFirstUrlCacheEntry`, storing the result in `pcei`. If that result is zero, a switch on the last Win32 error either returns or lets the insufficient-buffer case fall through. If the reported size exceeds `fciebs`, the buffer is grown with `ReAllocHGlobal` and the first call is retried. The loop then keeps calling `FindNextUrlCacheEntry(pcei, ...)`, resetting the in/out size to `fciebs` each time and growing the buffer once when more room is needed. At the end it calls `FindCloseUrlCache(pcei)` and frees the buffer.

The problem is names only. `fciebs` reads like an acronym of "first cache entry info buffer size". That is confusing next to the real `firstCacheEntryInfoBufferSize`, which is the in/out argument the API overwrites. The two look interchangeable, but they are not: one is the capacity actually allocated, and the other is what the API reported. Mixing them up would pass the wrong size to `GetUrlCacheEntryInfo` or `FindNextUrlCacheEntry`. `pcei` suggests a pointer to a cache entry info struct, when it is actually the enumeration handle. That matters because the handle must reach `FindCloseUrlCache` on every exit path. So I'm renaming `fciebs` to `bufferSize`, because it always tracks the allocated capacity, and `pcei` to `enumHandle`. The misspelled field `emptyInterntCookiesThread` becomes `emptyInternetCookiesThread`, matching the `emptyInternetCookies` method it runs.

I considered a wider cleanup instead: wrapping the handle in a SafeHandle, or restructuring the retry logic. That would change behaviour and widen the review, and the request is for readability with identical behaviour. A pure rename keeps every call, comparison and allocation as it is. For the same reason I leave `firstCacheEntryInfoBufferSize` and `nextCacheEntryInfoBufferSize` alone; their names already say what they are.

The risk in a rename like this is a missed occurrence, or a rename that lands on the wrong variable. Every read and write of `fciebs` has to become `bufferSize`. That covers the initial value and the `AllocHGlobal` argument, the comparison after the first call, both `ReAllocHGlobal` sites, the reset before `GetUrlCacheEntryInfo`, and the reset before `FindNextUrlCacheEntry`. Every use of `pcei` has to become `enumHandle`: the assignment from both first-entry calls, the zero check, both `FindNextUrlCacheEntry` calls, and `FindCloseUrlCache`. I need to check that the early-return branches in the error switch use the handle and buffer consistently, and that no other local in the method is already called `bufferSize` or `enumHandle`. A clash would either fail to compile or, worse, shadow something.

The thread field is private, so its rename should stay inside this class. I still need to search the rest of the project for any reflection or string reference to the old spelling. The field appears in the null check, the stopped-state check and both assignments-plus-`Start` calls in the cookie-cleaning entry point. All of them must be updated together so the "start only if not running" guard keeps referring to the same field.

No behavioural test changes should be needed. A build confirms that nothing still references the old names. If there are existing tests for the cache-clearing and cookie-clearing paths, they should still pass unchanged. It is also worth pinning down that a second request to clear cookies while the thread is still running does not start a second thread. That is exactly the guard the renamed field takes part in.